Out-of-row columns (Text, NText, VarBinary, Image) do not reliably give back what was written. A value set through SQL or through the table interface can look null until it is written, and a value cleared to null can still look set. Joining text in an UPDATE's SET, as in Tx = Tx + Tx, does not produce the joined string. These columns should read back exactly as stored, through plain selects, LEN, WHERE filters and UPDATE expressions, and a null should stay null.

The null check on an out-of-row column says the column is null when no lazy reader is pending and the base value is null. The base value holds the row's bytes from the last read or write. Once a new value is set and not yet written, the column is edited, but the check still asks the base. So a freshly inserted Text value can look null before it is posted, and a value set to null can look non-null. That is probably why rows inserted through SQL or through PutString then Post come back wrong. For an edited column I will decide nullness from the content I am holding, content == null. Unedited columns keep using base.IsNull, and the pending-lazy-reader rule stays first. I am not changing what the base keeps, because a read that has not happened yet still depends on it.

The concatenation is a separate gap. The text value type compares with the culture and case options, but it probably has no add operation of its own, so Tx + Tx in an UPDATE does not join. I will give it an add that sets Value to the two strings joined and returns itself, matching how other operations on these value objects appear to behave. I still need to check whether the NText type goes through the same path.

The test should cover the paths together. It inserts one row through SQL, with a plain literal for Text and parameters for NText, VarBinary and Image. It inserts a second row with only Id, so every out-of-row column is null, and a third row with PutString through the table interface. It checks LEN, the values, and NULL for the missing ones. It reads the byte arrays back, filters with = and LIKE on a non-ASCII value, and filters with IS NULL on Image. Then it runs an UPDATE with Tx + Tx and expects "ddadda".